The INI reader that supplies display settings has no test coverage. Numeric settings must come back as numbers. A value that is missing or does not parse must return the caller's default. Without that, a malformed config can break startup or quietly change behaviour.

The tests here cover small utilities such as PhoneDesensitization, but nothing checks IniConfiguration.ReadSectionConfig. The display now reads settings like ServerType from an INI file; the HTTP service tests write one with ServerType=2. So I want a direct test of the reader. It should show that the type of the default value decides how a setting is parsed, and that the default comes back whenever parsing is not possible.

I'll write a small file, rules.ini, into the base directory. A separate name keeps it from clashing with the pos-config.ini the HTTP tests write. The file uses CRLF line endings, spaces around "=", and a section header and key in different case from what the caller asks for ("[Window]" versus "window", "fullscreen" versus "FullScreen"). The test then pins down three things. First, "0" read with a default of 1 gives 0, so a real zero is not mistaken for "missing". Second, the non-numeric "http" with a default of 2 gives 2. Third, an absent key gives its default of 7. If any of these fail, the reader needs a look before the test goes in.